Model classes in the vSphere bindings that carry byte[] members (Data, PublicArea, PrivateArea, Seed) treat two instances as unequal whenever the arrays are separate objects, even if their bytes match. Equality and hashing should depend on array contents, so that deserialized copies compare equal and behave correctly as dictionary or set keys.

Today, Equals on these models matches a byte[] member when both sides hold the same reference, or when this.Data.Equals(input.Data) is true. For arrays that call is reference equality, so two instances deserialized from the same JSON never compare equal. GetHashCode folds in Data.GetHashCode(), which is also per reference. That is consistent with Equals, but it is useless for value semantics. I am switching the comparison to SequenceEqual and guarding input.Data against null first. The existing Equals call returned false for a null argument, but SequenceEqual throws when its second argument is null. For the hash I fold each byte into the running hash using the same 41/59 scheme. That keeps equal contents producing equal hashes.

The same pattern needs fixing in each model that has byte[] members: the two classes with only Data, the class with Data and Truncated, and the one with PublicArea, PrivateArea and Seed. The stale comments that describe per-reference hashing also need updating. Tests should check that two instances holding distinct arrays with identical bytes are equal and hash alike. They should also check that arrays differing in one byte are unequal, and that null on either side, or both, does not throw.